The UI tests can answer message boxes and our own forms, but not Mono's file open and save dialogs. That leaves the 様式 check flow untested end to end. The flow needs files picked through 参照 and a CSV saved from F_エラーリスト. Tests need a way to pick a folder and file names in those dialogs and press Open or Save.

The Dialogs helper builds answers as functions from a Form to an Action. Answer(Of T) matches by type and runs the action it is given, and Click presses a button by its text. Mono's file dialog is an internal form, so there is no type I can name. I will match it by its type name, "DialogForm". The new check test opens three workbooks through 参照 and then saves CheckList.csv from F_エラーリスト, so it has to drive that dialog twice.

I could set the folder and the name together as a full path. Multiple quoted names ("a.xls" "b.xls" "c.xls") probably only work relative to the current folder, though. So I will type the folder into the dialog's editable name combo, the one whose DropDownStyle is DropDown, and press the button. Then I type the names and press it again. The button text is passed in, Open or Save. The test should check that all three files get listed and that the CSV is written in that folder.